Several doc comments in this class still name pipe message codes by old constant names such as SAVE_CARD_READER_LIST, INACTIVE_CARD_READER and SELECT_CONFIGURATION. The code now uses different names, like PipeCodes.selectedConfig. The comments should name the codes as they exist today, so readers can find the real message flow.

The Readers and InactiveReaders getters only ask the service for a list and return what they hold now. Their summaries say the fresh data comes back as SAVE_CARD_READER_LIST or INACTIVE_CARD_READER. In the message switch, the configuration case replaces settings.Configurations without a dialog, and its comment says SELECT_CONFIGURATION is the code that asks the user. The switch uses camelCase members like PipeCodes.selectedConfig, so those upper-case names look like leftovers from an older naming scheme. A search for them probably finds nothing.

I only change the comment text, to readerList, inactiveReader and chooseConfiguration. Behaviour stays the same. I still need to check that these are the actual PipeCodes member names, and to look for other comments elsewhere that use the old names. No test is needed for comment-only edits, but the build should still pass.